The licence dialog has no explicit way to dismiss it. Its button row offers only activate, buy and remove, and pressing Escape does nothing. Users need a visible Close button alongside the others, and Escape should also close the dialog, so leaving the licence screen is obvious.

Right now LicenseForm builds a FlowLayoutPanel holding _activate, buy and _remove, and nothing in that row dismisses the form. The only way out is the window frame. Since CancelButton is never set, Escape is not wired to anything. I want a Close button made with Ui.ToolButton at height 36. That is probably the height the neighbouring buttons use, but I still need to confirm it. The button goes last in the row so the action buttons keep their order.

I set close.DialogResult = DialogResult.OK instead of attaching a Click handler that calls Close(). WinForms then closes a modal dialog by itself when the button is pressed. Pointing the form's CancelButton at the same button makes Escape trigger it too. I choose OK over Cancel because closing is not a failed or aborted activation. Any caller that checks ShowDialog's result still needs a look, to make sure OK doesn't imply a key was just activated. A test should check two things: both clicking Close and pressing Escape dismiss the dialog with DialogResult.OK, and the button row now has four buttons with Close at the end.